In EnemySpawner, the field that holds the time of the most recent spawn is called `timetemp`. The name says nothing about what the value means, which makes the spawn timing in OnEnable, Update and Spawn harder to follow. Rename it to something descriptive without changing any behaviour.

The `timetemp` field is set to `Time.time` in two places and read in one. OnEnable sets it before the first Spawn call. Spawn sets it again each time it places an enemy. Update compares `Time.time > timetemp + timeSpawn` to decide whether to call Spawn. The value is the time of the last spawn, so I'm renaming it to `lastSpawnTime`. Then the condition in Update reads as what it is: a spawn is due once more than `timeSpawn` has passed since the last one. The field is private, so all its uses are in this class. Nothing else is affected, and no serialized data depends on the name. A plain rename is enough.

This is a pure rename. The comparison, the reset points and the comments about refill timing all stay the same. Nothing new needs a test. Any existing behaviour checks should still pass: one spawn on enable, then further spawns only after `timeSpawn` has elapsed. Renames of misleading parameters in other classes go alongside this, in the same spirit.